The import legend and many grid controllers refer to the shared colour palette only as a bare `Appearance`. That works only through per-file alias directives and sits next to `e.Appearance` and other appearance members. Every reference should name the palette unambiguously, with the same colours shown as today.

Right now `SetupLegend` gives each legend filter item its colour from `Appearance.ImportWrongColor`, `ImportChangedColor`, `ImportUnknownColor`, `ImportOkColor` and `ImportObsoleteColor`. Unchanged is set to `Color.Empty`. At least one controller resolves the bare name through `using Appearance = Fentavex.TypicalManager.Common.UI.GuiSupport.Appearance;`, and other files probably depend on a similar alias. In grid handlers this bare name sits beside `e.Appearance.BackColor`. Anyone reading it has to check which `Appearance` is meant, and a new type or member with that name could be picked up in its place. So I will write `GuiSupport.Appearance.X` at every call site instead of keeping or adding more aliases, and then drop the alias directives.

`GuiSupport` still has to resolve in each file. I need to check that `Fentavex.TypicalManager.Common.UI` is imported wherever the alias was the only link to it. The colours stay the same, and Unchanged keeps `Color.Empty`. A test should check that each legend colour still equals the matching cell colour used by the import grid's status switch.